The navigation properties on the tax-filing processing action model (the processing action, the parent action, the department in ActionBy, and the frequency in DurationUnit) throw an exception when the stored key points to a row that does not exist, for example after a record was deleted. Any page or API call that touches one of these properties then fails. A missing related record should come back as null, just as it already does when the key is unset, so callers can handle it. The other processing-action models in the project share this pattern and should behave the same way.

Each lazy getter first checks the key. It returns null when ProcessingActionFK, ActionBy or DurationUnit is below 1, or when ParentFK is null. Otherwise, if the backing field is still empty, it calls the matching DTO method (ProcessingAction_X, TaxFilingProcessingAction_X, Department_X, Frequency_X) with a query filtered on EntryID. It then takes element [0] of the result and caches it. The code assumes the query always returns a row. When the key is set but no row matches, the result is empty and the [0] index throws before anything is cached.

The fix is to take the first element only when there is one and otherwise yield null, by calling FirstOrDefault() on the result instead of indexing. That needs a using for System.Linq at the top of the file, since it is not in the existing usings. I prefer this to an explicit count check inside the nested conditional expressions. Those getters are already dense one-liners, and a count check would mean a temporary variable or a second query. FirstOrDefault keeps each getter to a single expression, and the same edit works in the other model files, which use if-blocks or the ?? operator. I still need to confirm that each DTO *_X method returns something enumerable, probably a List, so that FirstOrDefault applies. I will leave the query strings as they are. The "EXEC SELECT" form is unclear to me, but changing it is outside this task.

There is one edge case. When no row is found, the backing field stays null. Every later access therefore runs the query again instead of caching the miss. That matches how an unset cache already behaves, and it is acceptable here. The short-circuit checks on the keys do not change, so a key below 1 or a null ParentFK still returns null without touching the database. If the query returns more than one row, the first is used, the same as before.

The same [0] pattern exists in the sibling models: BiometricFace, EmployeeTerminated, SearchWarrant, DetentionRequest and probably others. Each one needs the same change and the System.Linq import so the behaviour stays consistent across the project. I will search the models for any remaining "_X(" calls followed by "[0]" so none are missed. Callers that already dereference these properties without a null check may now fail with a null reference instead of an index error. Those probably deserve a look, but guarding them is a separate concern.

A test should set each key to a value with no matching row and assert that the property returns null rather than throwing. It should set the key to an existing row and assert that the correct entity comes back and that a second access returns the cached instance. Finally, it should set the key to 0 (or ParentFK to null) and confirm the property returns null without issuing a query.